The ICD-10 patient-pair transaction classes import several namespaces they never use: equipment transactions, equipment business messages, equipment objects, authorize types and file management types. These leftovers hide the code's real dependencies and falsely tie it to equipment code. Only the imports each class needs should remain.

This file in the Icd10DefinitionsPatientPair namespace imports RALSAREL.Business.Transactions.Equipment, RALSAREL.Common.BusinessMessages.Equipment, RALSAREL.Common.Objects.Equipment, and the Management.AuthorizeTypes and Management.File namespaces. It sits next to the imports it actually needs, such as DataBaseTypes, Enums and the DBExecuter helpers. The extra imports were probably carried over from another transaction used as a template. I want them gone and the remaining imports left untouched. The sibling files in the same namespace have most of the same leftovers, several also importing RALSAREL.Business.Transactions.Current, so I clean them up together rather than leaving the folder half done.

The main risk is that a type name in the body binds through one of these namespaces without my noticing. A full build catches that, because a missing type fails to compile. Elsewhere, dropping an import can change how a partial name like Common.Helpers binds. Where that happens, I write the full RALSAREL.Common path instead of keeping the unused import. There is no runtime behaviour to test. The check is that the solution still builds cleanly with no new warnings.